In the Modbus communication DTM control, two field names say the wrong thing. The field holding the install directory read from P_InstallPath_ID is named as if it were the help file path, yet the localized help file name is appended to it later. The remembered help "state" is really the index of the selected tab. Please rename these, and the matching parameter, so the help-loading code says what it does. Behaviour must not change.

At the moment Init reads P_InstallPath_ID and stores the control string in helpfilePath, or leaves it as String.Empty if the read fails. InitHelpFile(int state) then joins that value with LocalizedLiterals.HelpFile to build completePath. So the field holds only the install directory, not a help file path. The state argument goes into lastHelpFileState and is switched on. Case 0 matches the configuration tab, which Init's comment calls index 0. UpdateLanguage calls InitHelpFile again with the saved value so the same topic loads from the new language's help file. In both cases the names hide what the values really are.

I'm keeping this a pure rename. The field becomes installPath, the int field becomes lastHelpTabIndex, and the parameter becomes tabIndex. I'll leave the InitHelpFile method name alone, because it really does set up the help file. I could also change the int into an enum of tabs, but that would touch every caller and the switch cases, which is more than this cleanup needs. The empty-path fallback, the string concatenation and the topic file names all stay exactly as they are.

These are private members, so the compiler will flag any use I miss in this class. Other files should not be affected, but a quick search for the old names to catch reflection or designer references is worthwhile. A test should check that after a language switch the help topic still matches the last selected tab. It should also check that a failed install-path read still gives a path made of just the localized file name.